When the dawn/dusk calculator is updated with a date in a different year than the one it was built for, it keeps using that first year's daylight-saving start and end dates. Dawn and dusk times can then be off by an hour around DST changes. Updates in a new year should use that year's DST dates.

The constructor of SoralEventsCalculation resolves DSTStartDate and DSTEndDate into absolute dates using currentDate.Year, then passes them into a SolarEventsCalculationEngine that it stores in the engine field. UpdateDawnDusk only reassigns CurrentDate and calls engine.CalculateDawnDusk. So once the date crosses into another year, the engine still holds the old year's DST boundaries. Relative rules such as a particular weekday of a month land on different days each year, so the wrong hour can be applied near the transitions. The existing comment even says later updates reuse this engine.

I'll rebuild the engine only when the incoming year differs from CurrentDate.Year, and do it before CurrentDate is overwritten, because that comparison needs the old value. To avoid duplicating the long constructor argument list, I'll construct a temporary SoralEventsCalculation from SolarLocation and the new date and take its engine. This reuses the exact same parsing and DST resolution logic. The constructor comment needs updating to match. A test should call UpdateDawnDusk with a date in a later year, near that year's DST change, and check the resulting times against a freshly constructed instance for the same date. A same-year update should still reuse the existing engine.